Three faults in the measurement form need fixing. Picking a gauge that has no scheme yet creates one, but the column/row mode ticked on screen lands on the "All" scheme instead of the new one. When loading another workbook while one is open, answering "Yes" to the save prompt and then cancelling the save (or the save failing) still throws the open workbook away. The column-letter conversion gives wrong letters at multiples of 26 (52 gives "B." instead of "AZ") and stops short at 676 two-letter columns. All three should behave as a user would expect.

In the handler that reacts to a gauge's MAC, when no matching entry is found a new InputPoint is inserted at inputPoints.Count - 1, so it sits just before the "All" entry, which is kept last. The next statement then sets C_R_bl on inputPoints[inputPoints.Count - 1]. After the insert, that index is "All", not the new scheme. The new scheme keeps its default mode, and "All" silently takes whatever checkBox_coolumn shows. The new entry is at Count - 2, so that is the index to set. Inserting at the end instead would break the rule that "All" stays last, so I keep the insert position and fix only the index.

WebExcelInit walks the browsers in panel_Excel and asks whether to save each unsaved workbook. On "Yes" it calls WebExcelSave and then disposes the browser whatever happened. If the user cancels the Save As dialog, or the save fails, the workbook is still lost. I will check IsDisposed after the save. If the browser is still alive, I leave it alone and return. Judging by the wanted behaviour, a successful save probably disposes the browser itself, but I still need to confirm that in WebExcelSave. Returning rather than continuing leaves the loaded workbook in place. The callers of WebExcelInit, such as Button_loadExcel_Click, still need a look to see whether they go on to load a new file in that case.

GetColumnEN on the form maps 1..26 straight through colummnStr, where index 0 is ".". The two-letter branch uses index / 26 and index % 26. That is off by one at every multiple of 26: 52 gives colummnStr[2] + colummnStr[0], which is "B.". The branch also stops at 26*26 = 676, but two letters go up to "ZZ" = 702. The three-letter branch has the same shift and wrong bounds. Because of this, the list view called inputPoints[projectIndex].GetColumnEN instead, as the old comment admits. I would rather fix the form's method than keep two conversions that disagree.

The fix is proper bijective base-26 arithmetic. For 27..702 I subtract one, so the first letter is (index-1)/26 and the last is (index-1)%26+1. For 703..18278 ("AAA".."ZZZ") I work from the offset index-703, taking /676+1, %676/26+1 and %26+1. A few checks: 28 gives "AB", 52 gives "AZ", 731 gives "ABC", and 18278 gives three Z's. Anything past 18278 still returns an empty string, and 0 still returns ".". The doc comment gets rewritten to match. Both list-view branches in Refresh_LV_Column then call the form's own GetColumnEN. Whether InputPoint.GetColumnEN is wrong in the same way, or should be removed or made to delegate, still needs a look.

For tests, the mode fix should be pinned by ticking column mode, choosing one new gauge, then switching to row mode and choosing a second. Going back to "All" must still show column mode, and the second gauge must show row mode. For the save fix, I put a WebBrowser in panel_Excel, trigger the load, answer "Yes" and cancel the Save As, then assert the browser is not disposed. The test helper's file-dialog answering needs to press cancel when no file name is given so this path can be driven.

The column conversion deserves direct cases at the boundaries: 26, 27, 52, 702, 703, 731, 18278 and 18279. Of those, 52, 702 and 18278 are spots the old arithmetic got wrong.